The handler that turns a gift line back into a normal sale line is hard to read, and its comments are wrong. The column indexes have meaningless names such as nColIndex3, nColIndex4, nColIndex5 and nColIndex, and the return flag in UseCodingNow is just called flag. The comments say textBox2.Tag holds a tax factor, with "113" giving 1.13, but the tag actually holds the customer's membership discount in percent. I want clear names and correct comments that match the sibling repricing code, with no change in behaviour, so the next person does not misread how prices are computed.

In the un-gift handler, the code clears the gift mark on the current row. It reads textBox2.Tag as a percentage, treating null or empty as "100", and divides it by 100. It reads the list price from column 9, treating null or empty as "0". It writes list price times that factor, formatted to two decimals, into column 6. It then writes quantity from column 4, times list price, times the factor, into column 7, and calls ShowTotalInfo. The gift handler next to it sets column 7 to "0.00". UseCodingNow returns true only when the text box still shows m_strCodingNow and the call reports ResultOK.

The problem is in the naming and the comments, not in the arithmetic. The comments call the tag value a tax factor and give 10 × 1.13 = "11.30" as the example. Everywhere else in the project, the same textBox2.Tag is treated as a membership discount: a tag of "85" means 85% of list price. A reader who trusts the current comment would think this handler adds tax while its sibling applies a discount. That is a real risk when someone edits pricing later. The index names nColIndex3/4/5 and nColIndex say nothing about which column is quantity, unit price, amount or list price.

I am choosing plain renames over pulling the column numbers into shared constants or a helper. The sibling un-gift code in another file uses the same literals 4, 6, 7 and 9 as locals, and I am renaming those to the same names: nQtyCol, nPriceCol, nAmountCol and nListPriceCol. That keeps the two handlers side by side and readable without touching the grid control or any shared type. The tax variables become strRate and dRate, and the comments are rewritten around the discount, with the examples "85" giving "8.50" and 3 × 10.00 × 0.85 = 25.50. The intermediate strPrice2 only carried the formatted price into the cell, so I write the formatted string straight to column 6. It is the same string.Format call on the same value, so the cell content does not change. In the gift handler, nColIndex1 becomes nAmountCol, and flag in UseCodingNow becomes bUsed.

The edge cases must come out exactly as before. A null or empty tag still becomes "100", a rate of 1.0. A null or empty list price still becomes "0". An empty quantity still becomes "0". A fractional quantity still throws from int.Parse, and the comment still says so. I am not changing any arithmetic in this pass. Even so, the amount is computed from the unrounded list price times the rate, while the sibling computes it from the already-formatted price string. That difference deserves its own look rather than being mixed into a rename.

The other files in this pass are also readability renames. AddFromPurTempl becomes AddFromCopTempl, since it reads COPI17. In the stock update, InvValue and strMemo get names that say what they feed into the INVI99 update. I still need to check that AddFromPurTempl has no remaining callers under its old name before the build.

A test should pin the current output. With tag "85", list price 10 and quantity 3, column 6 is "8.50" and column 7 is "25.50". With a null tag, column 6 equals the list price to two decimals. The gift button sets column 7 to "0.00". UseCodingNow returns false without calling out when the text box no longer matches m_strCodingNow.